On the violations list form, the 117 and 258 checkboxes get ticked again behind the user's back. Each one is meant to tick itself only when it becomes available, so that a user can later untick it. But its enabled-changed handler also seems to run when the whole form is disabled and enabled again, for example around a modal dialog or a long operation. Each time that happens, every enabled box is ticked again and the user's choices are lost. The automatic tick should apply only when the checkbox itself becomes available, not when the window is enabled again.

Each handler, from chk117_1_3_EnabledChanged to chk258_2_17_EnabledChanged, does one thing: if the box is enabled, tick it. It does not ask why Enabled changed. In WinForms a child's EnabledChanged is probably also raised when an ancestor's enabled state flips. That likely includes the form itself when it is disabled for a dialog or busy work and then enabled again. On that re-enable every box that is still enabled reports Enabled = True and gets ticked, overwriting any untick the user made.

I could track the previous Enabled value per checkbox, or unhook and rehook the handlers wherever the form toggles itself. Both are fragile, and neither would carry over to the many other forms with the same pattern. Several other forms clear text, reset SelectedIndex, or uncheck boxes in EnabledChanged and have the same exposure. One shared check is better: it tells whether the current event comes from the form's own enabled state changing. Each handler exits early in that case. It has to run first, before any side effect. That matters in handlers like cmbKONTR_SROK_EnabledChanged, which also cascades Enabled to tbD_KONTR_SROK. Where that helper lives, whether a shared module or a base form, and how it recognises the form-level case still need a look. It must not swallow changes from an intermediate container. The comment in Frm402DetailsCalc expects the handler to still run when gbR2 is switched on or off.

A test should disable and re-enable the form while an enabled 117 or 258 box is unticked, and confirm it stays unticked. It should also confirm that enabling the box directly still ticks it. The other forms need the same two checks: text, selection and check state survive a form-level toggle, and are still cleared when the control itself is disabled.